In LDAPSearchConfig.Equals, the local that holds the cast argument is named lDAPConfigCompare. The odd casing makes the comparison chain hard to read. Give it a short, conventional name so the equality logic scans clearly. Equality behavior must stay exactly the same.

Equals casts obj to LDAPSearchConfig with "as" and returns false on null. It then compares IncludePriority, PublicAdapterContactSearchType and PublicAdapterUseForCallNumberSearch in nested ifs, and the comment says ClassVersion stays out of equality. The logic is fine. The trouble is the name lDAPConfigCompare, with its lowercase "l" followed by "DAP" and the "Compare" suffix. It shows up in every comparison and clutters them. I'm renaming it to "other", the usual name in Equals overrides. I'm not flattening the nested ifs into one && expression. That would be a behavioral-looking restructure, and I want this to stay a pure rename.

The variable is local to the method, so nothing else in the file or project needs to change. Existing equality tests should pass untouched. A test worth keeping covers a null or foreign-type argument returning false, each of the three properties differing on its own returning false, and ClassVersion differences being ignored.